Code that works with exposed REST service actions through the action interface cannot just read an action's name; it needs a cast to pick which inherited interface's name to use. The action interface should expose one clear read-only Name, matching the other REST plugin interfaces.

IRestServiceAction derives from both ICustomActionFlow and IExposedAction. With the plugin API's integration types in scope, both bases probably declare a Name member, so reading Name on an IRestServiceAction is ambiguous and fails to compile. I could cast at every call site, as is being done for the ambiguous Delete calls in the descriptor. But Name is read far more often, and casting everywhere is noisy. The new REST input and output interfaces already solve this by redeclaring Name with the new modifier, so I'll do the same here. I'll also import ServiceStudio.PluginAPI.Model.Integration so the referenced plugin API types resolve.

I'll declare only a getter. Any renaming still goes through the base interfaces, so the writable surface does not change. I still need to check that the implementing class has a single public Name that implicitly satisfies the new declaration and both inherited ones. If it implements either base's Name explicitly, the three could return different values. A test should confirm the project builds and that Name read through IRestServiceAction, ICustomActionFlow and IExposedAction gives the same value for the same action.